The network (TCP) link to the mount mixes up replies. When a reply arrives in more than one piece, or is longer than one read, only the first piece is returned. The rest is then taken as the answer to the next command. A reply that comes in after its command has already timed out is also handed to the following command. Every later command then reads the answer meant for the one before it. On top of that, reconnecting after the peer dropped, or after a failed connect, can leave an old client behind. Each command should get its own complete reply, and reconnecting should always start from a clean state.

Today the polling loop sleeps, checks `_stream.DataAvailable`, and returns on the first chunk it finds, up to 1024 bytes. It trims that chunk and strips the trailing '#'. If the mount's reply arrives in two TCP segments, the caller gets the first half, and the second half stays in the socket. Nothing ever clears that leftover. The same happens when a command times out and its reply lands later: the next command reads it as its own. From then on, every answer is shifted by one.

I'll handle this in two places. Before sending, I'll read and throw away whatever is already waiting on the stream, because anything there can only be a stale reply. While waiting, I'll append every available chunk to a StringBuilder and return once the gathered text, with trailing whitespace trimmed, ends with '#'. Some replies may lack the terminator. For those, on the last poll iteration I'll return whatever has been gathered, if anything, so they still come back as they stand. An empty wait should still end as it does now.

I could read byte by byte until '#', but the existing poll loop already bounds the wait, so gathering inside it is the smaller change. The drain is a best-effort check of DataAvailable. A stale reply that arrives in the instant between the drain and the send could still slip through, but the common case of a reply landing well after its timeout is covered.

Connect currently calls Disconnect only when `_client.Connected` is true. A client whose peer dropped, or one left from a failed connect, is never torn down. I'll disconnect any non-null client, and in the failure path I'll close and null `_client`. The ASCOM service has the same gap and needs the same release-before-connect treatment.

The test fake peer has to learn to split a reply with pauses, so it can write one reply in several pieces. The test should cover two cases. First, a split identification reply still connects. Second, a reply that arrives after the wait for :GR# (probably a 2 s wait) makes :GR# come back empty, yet after a pause the next command, :GD#, gets its own answer and not the stale one.